In the device toolbox, switching a camera's light does not work reliably. The light toggle decides between the camera-light and the binary-switch endpoint from the key of the last mapped field the refresh handled. For a camera, that last field is usually another one, such as the privacy mode, so the click goes to the wrong endpoint or to none. Camera lights also report their state as "ON", and that currently shows as "Aus". The toggle should always act on the light's own service, and the panel should show the real state.

During the refresh, every mapped field writes its lower-cased "<api command>.<field key>" string into frm0_lblFieldKey.Text, so the label ends up holding whichever field came last. The light click handler reads that label and compares it with "cameralight.value" to choose between sending "ON"/"OFF" strings and sending a JSON boolean. For a device whose light field is not the last one mapped, a camera with privacy mode after CameraLight for example, the comparison sees the wrong key. The light case also maps only "true" to "An". Camera lights probably deliver "ON", so their panel shows "Aus" even when the lamp is lit.

Rather than reordering the mapping or adding yet another label, I will store the light field's key in frm0_panLicht.Tag inside the shared "cameralight.value"/"binaryswitch.on" case. That way the value belongs to the light panel and later fields cannot overwrite it. The click handler then reads (frm0_panLicht.Tag ?? "").ToString(), which also handles a Tag that was never set: it gives an empty string that matches neither branch. frm0_lblFieldKey stays as it is, because Panels still reads it. The on-check becomes strWert == "true" || strWert == "ON". Both comments need to say where the key now comes from.

A test should open the toolbox for a camera whose last mapped field is the privacy mode and click the light symbol. It should check that the CameraLight service state changes to "ON". For a Hue light, the same click should change BinarySwitch to "on":false. The power switch should keep reflecting its own state.